Code that holds a control group can't tell which layout the group uses or whether it is locked. It also can't ask the group to raise one of its controls above the others. For tiles nested inside another group's window, raising has to reach the owning group. The group's page member should also be named to match the ControlGroup/ControlHost naming on control info.

Today IUIControlGroup exposes Page, Id, Controls, Focus, Create and Destroy. A caller holding a group therefore has no way to learn its layout or locked state, and no way to bring a control to the top. I'll add Layout, IsLocked and BringToTop(IUIControlHost) to the interface, and rename Page to PanelPage. The rename keeps the doc comment's path from group to panel consistent with IUIControlInfo, whose Group and Host become ControlGroup and ControlHost. UILayout gains an optional ControlGroup, so a layout and its group can point at each other.

For the private group whose tiles sit in the owner's window, I'll have BringToTop forward to OwnerUIControlGroup with a null-conditional call, rather than reordering anything itself. A group with no owner then simply does nothing. Every IUIControlGroup implementation has to supply the new members, and every use of .Page has to move to PanelPage. Both probably need a sweep across the project. A test should check that BringToTop on a nested group reaches its owner, and that it is harmless when there is no owner.